The GSM information element and descriptor classes, such as GsmTimeslotChannelTypeDownlinkDescriptor, are sealed single-file classes. They cannot be extended from a second source file, so extra members have to go in by hand-editing these files. These classes need to accept members from a separate file. They also carry unused namespace imports that should go.

Right now GsmTimeslotChannelTypeDownlinkDescriptor is declared as a plain public sealed class deriving from ConcreteInformationElementDescriptor<NotApplicable>. Its whole body lives in this one file. The same holds for its siblings: the uplink channel type, the usage bitmask, GPRS/EGPRS support, the used-timeslot counts, VendorCommonGmmState and WifiSsid. I want members for these types to be able to live in another file, and C# only allows that if every declaration of the type is marked partial. So I add the partial modifier while keeping it sealed, keeping the base class and leaving the attributes as they are. This is better than subclassing, since the types are sealed, and better than editing each file by hand every time something new is needed.

While touching the file I drop the using directives for NORRIRA.DataModel.Dal and NORRIRA.Resource. I believe they are unused here, but I should confirm that the file still compiles without them. If the other half of a type declares conflicting modifiers or a different base, the build will fail, so I should check that as well. A build of the whole project is the real test. Beyond that, a simple check that the descriptor singletons still register and resolve as before is enough.